In DRShotCtrl, the local variable that holds which laser foretaste effect to fetch is misspelled "EfectID". It is a small readability wart in code that picks between the player laser and beam foretaste effects. The name should be spelled correctly, and nothing about which effect is chosen or how it is set up should change.

In the block that rebuilds owner.LaserForetasteEffect, a local of type DRObjectRecycleManager.LaserEffectID starts as PlayerLaserForetaste. It switches to PlayerBeamForetaste when the gun's shot casts to DRData.DRDataShotLaser and IsSingleHitLaser is true. It is then passed to GetLaserShotForetasteEffect. The only problem is the local's name, "EfectID", which is a typo. It looks careless and makes text searches for "Effect" miss it.

I'm renaming it to EffectID. It is a method-local, so it is used in only three places, all inside this block: the declaration, the reassignment in the beam branch, and the argument to GetLaserShotForetasteEffect. No other file can refer to it, so nothing else needs to change. I need to make sure no other local or field called EffectID is in scope here, because that would shadow it or fail to compile. Building the project would catch a clashing local but not a field. Behaviour is unchanged, so no new test is needed. At most, an existing check that a single-hit laser still gets the beam foretaste effect should keep passing.